The preview settings no longer compile: `ReadOnlySetting` now takes its state key under the named parameter `stateKey`, and these call sites still pass `id`. They need to build again, still publishing the same two preview keys with the same values.

The preview schema yields two `ReadOnlySetting` instances with named arguments. The first, "preview.taskRunnerTypeEditable", reports whether the `EnumSetting` cast of `FeatureConfigurationRegistry.TaskRunnerType` is not read-only. The second, "preview.runnerPoolReloading", always reports false. Both pass their key as `id:`. The settings constructors across the project now use `stateKey` for the key, as the troubleshooting, licensing and redline schemas are being moved to. Named arguments bind by parameter name, so `id:` no longer resolves. I only rename the argument. The key strings and getter lambdas stay exactly as they are, and I keep named arguments rather than switching to positional ones, since names guard against silently swapping the key and the getter.

The other schemas pass the getter as `getValue:` or `getter:`, while this file uses `valueGetter:`. I still need to check which name the `ReadOnlySetting` constructor this file binds to expects for that argument. A test should pin that both keys are still emitted unchanged, that "preview.runnerPoolReloading" yields false, and that the editable flag follows `IsReadOnly` inverted.